On the new-query form, many toolbar buttons and menu items do nothing when clicked. Copy to clipboard, the ToolStripButton1 button, the product checkbox, plotting an address from the grid's context menu, and New Site Search all have code behind them, but clicking them has no effect. A form that looks finished but silently ignores clicks is confusing and blocks everyday work. They should all respond. Separately, plotting selected outlets only checks that the grid has a latitude column. A result without a longitude column should be skipped cleanly instead of failing partway through.

The handlers in this part of the form are ordinary private subs with the usual (sender, e) signature, but none of them has a Handles clause. That covers TS_btn_copytoClipboard_Click, ToolStripButton1_Click, RouteToolStripMenuItem_Click, TS_CKBX_PROD_Click, PlotToolStripMenuItem2_Click, ToolStripButton2_Click_1 and NewSiteSearchToolStripMenuItem_Click. Nothing in these lines subscribes them any other way, so the bodies exist but never run. That matches what users see: the controls are on screen and clicking them does nothing. The other partial files of Frm_NewQuery have the same gap in their own handlers (FotoToolStripMenuItem_Click, TS_MENUItem_SAVE_TABLE_Click, TS_BTN_CREATE_LAYER_Click and others), so I am fixing the whole class together.

I am adding a Handles clause to each sub rather than writing AddHandler calls in the Load event. The rest of the class already wires events declaratively, for example DataGridView1_CurrentCellDirtyStateChanged Handles DataGridView1.CurrentCellDirtyStateChanged. Keeping to that style means anyone reading a handler can see its source right there. Most names map directly to their control. ToolStripButton2_Click_1 is the exception: its name does not match a control, and I am binding it to TS_btn_leaflet.Click. Its body is still empty, so clicking that button does nothing yet. Route is the same: it gets wired to RouteToolStripMenuItem but its body stays empty. Handles on a control only compiles against WithEvents fields. The designer-generated fields normally are WithEvents, but I should confirm that for each control the compiler complains about. I also need to check that no designer file or Load code already does an AddHandler for these same events. If one does, the handler would run twice once Handles is added, which for clipboard copy or opening a new EDS would be visible.

The outlet-plotting loop has its own bug. The guard checks DataGridView1.Columns.Contains("LATY_NUM") twice, but the body then reads both LATY_NUM and LONX_NUM. With a result set that has latitude but no longitude, the guard passes and reading Cells("LONX_NUM") then fails inside the loop. Changing the second check to LONX_NUM makes the guard match what the body actually needs.

In TS_CKBX_PROD_Click I am moving the line that unchecks TS_CKBX_GEO ahead of the line that sets the grid's ContextMenuStrip to ContextMenuStrip2. As far as I can tell, setting Checked from code does not raise Click, so this does not change behaviour in the Click path. Doing the toggle first reads more naturally, and if something reacts to GEO's CheckedChanged it will likely run before the product menu is put in place, though I have not traced any such handler. The rest of that sub stays as it is.

Once these handlers are live, code that has never run before will start running. PlotToolStripMenuItem2_Click reads ADDRESS, City, State and Country from the row under mouseLocation. This is inside a Try, but it is worth checking that mouseLocation is set before the context menu can open. Clipboard copy calls SelectAll and then GetClipboardContent, and it should handle an empty grid sensibly.

For testing, I would open the form and click each newly wired control once, confirming that its handler runs exactly once. In particular: copy with headers reaches the clipboard, New Site Search calls Create_New_EDS, and ticking the product checkbox clears the geo checkbox and swaps the grid's context menu. For the plotting guard, a result with LATY_NUM but no LONX_NUM should skip drawing without an exception, and a result with both columns should still place markers as before.